The obligation condition API controllers that link a condition to a scheduled task, action plan, completeness checker or monitoring schedule all add and remove links by going through the general obligation manager. Each one builds a generic link record and tags it with a condition type. The handlers are synchronous, and each repeats the same boilerplate. We want these endpoints to persist and delete links through dedicated, type-specific data access that runs asynchronously. The HTTP routes, roles and responses must stay the same. The goal is simpler controllers, less reliance on the broad manager, and no blocking on database calls.

For the scheduled-task link controller, AddLink currently builds an ObligationConditionLink with lConditionID set to the condition, lObjectID set to the scheduled task id, and Type set to ObligationConditionType.ScheduledTask. It hands that link to _obligationManager.SaveObligationConditionLink along with the desktop user id from the user principality. RemoveLink calls DeleteObligationConditionLink with the desktop user id, the condition id, the task id and the ScheduledTask type. Both handlers are synchronous and return Ok(true). The action plan, completeness checker and monitoring schedule controllers follow the same pattern, differing only in the type enum they pass.

The problem is that every controller knows the internals of a shared link table, meaning the lObjectID/Type discriminator. Each one also depends on IObligationManager, which is much broader than these endpoints need. Type-specific repositories put the discriminator in one place per object kind and let us use async I/O. So I am injecting IObligationConditionScheduledTaskRepository in place of IObligationManager. AddLink becomes await AddAsync(conditionId, scheduleTaskId, userPrincipality), and RemoveLink becomes await RemoveAsync(conditionId, scheduleTaskId). Both handlers become async Task<IActionResult>. I use ConfigureAwait(false) to match the style of the sibling controllers. I considered a single generic repository that takes the type as a parameter. I rejected it because the controllers would still be passing the enum around, which is exactly the coupling I want to remove.

There is a behavioral detail I need to watch. Add now passes the full user principality, so attribution of the change can happen inside the repository. Remove no longer passes any user information. If the manager recorded who deleted a link, that audit trail would be lost, so I need to check what DeleteObligationConditionLink did with the user id and confirm that RemoveAsync covers it or that dropping it is acceptable. I should also check how the manager handled a duplicate add or removing a link that doesn't exist, and whether it performed any validation beyond persistence. Any such behavior has to move into the repositories, or these endpoints will change semantics quietly. The routes, the RoleAuthorize(Role.DESKTOP_ADMINISTRATOR) attributes, the object-access factory, and the Ok(true) response all stay as they are.

Beyond this controller, each repository interface needs to exist under BOL.Interfaces.Repositories.Data.Obligations, along with implementations and DI registrations. Otherwise controller activation will fail at runtime. The using statement for BOL.ClientData.Obligations is no longer needed here. The using for BOL.Interfaces.Managers.Obligations may now be unused, and that is worth tidying if nothing else references it. Existing controller unit tests that mock IObligationManager will have to be rewritten against the new repository mocks.

Tests should pin down the following. A POST calls AddAsync exactly once with the route condition id, the body task id and the principality returned by the factory, then returns Ok(true). A DELETE calls RemoveAsync with the condition id and the task id. The handlers await the repository task, so a fault from the repository propagates instead of being swallowed. At the repository level, a test should confirm that links are stored with the ScheduledTask discriminator, or its equivalent, so that ids shared with other object kinds don't collide.